The test island's final boss is an empty shell. It has no corridor stops, no projectiles and no weak points, so nothing about the fight can be exercised in tests. The only note on it says the fight's scene sets these up. Tests that build this island need a final boss that is wired up enough to run its behaviour. That means stops in both corridors with location triggers, floor tiles that report the player's position, a field with four waves of targets, hittable weak points, projectiles, and a pellet attack. Without these, the boss logic stays untested.

Right now the island builder makes a FinalBossParent with a sphere collider and a child named finalBoss, and attaches finalBoss. It then gives xStops, yStops, projectiles and weakPoints empty arrays. No speed is set, and the parent and child sit at the default position. Any test that drives the boss therefore has nothing to move toward, nothing to fire and nothing to hit. Loops over those arrays run zero times, and code that indexes into them would probably throw.

I want a small but complete fight. I'll give the boss a speed of 5. Both the parent and the finalBoss child go at (0, 0, 100). I'll add three xStops along z = 120 at x = 10, 0 and -10, and three yStops along x = 20 at z = 110, 100 and 90. Each stop gets a bossLocation so arrival can register. I'll also add matching sensor tiles. Each tile gets a bossSensor, with num set to its index and XOrY set to true on the y-corridor ones, so the boss can learn which lane the player is in. The bossField needs its own renderer and collider, plus four target arrays (A to D) of four targetScript objects each. Only wave A starts active, because waves after the first are probably meant to appear as earlier ones are cleared. Building them through a small array of arrays keeps the four fields in step without four copies of the loop.

The weak points get a renderer, sounds, and an MBWeakPoint with finalBoss set and hitPoints of 2. A colors array is needed too, and I'll leave it empty. Before that is trusted, I need to check whether MBWeakPoint reads colors on a hit or on damage. If it indexes into colors, an empty array will fail, and it will need real textures like the projectiles get.

The two projectiles get directions 0 and 2 and a three-entry texture array, since bossProjectile probably cycles or picks among textures. The pellet is a bossSpit whose boss field is looked up with GameObject.Find("finalBoss"). Because the child was just created under that name, the lookup should find it. If another object ever shares that name, it could pick the wrong one. Holding the reference from make directly would be sturdier, but the lookup matches how the name is used elsewhere in the builder. I should also confirm that sounds(obj, 1) gives each object the single audio slot its script expects.

Other parts of the project probably need to change as well. The finalBoss script may assume these objects exist, and other code may look up the tile or target names. Tests should pin down several things: the boss moves toward a stop at its speed; a bossSensor trigger sets the expected corridor and index; clearing wave A activates wave B; each weak point takes two hits before it counts as destroyed; and projectiles spawn in their set directions. A simple build test should also check the array lengths and that only the A targets start active.